The class exposing `DefaultFillingUnionKeyOrId` and `FillingUnionKeyOrId` declares them as `UnionKeyOrId`. The interface it serves now declares both as `UnionKeKeyOrId`, so the two no longer agree. The class should match the interface again, so that the project builds and callers see one consistent type.

Today the view model declares `DefaultFillingUnionKeyOrId` as a non-nullable `UnionKeyOrId`. It declares `FillingUnionKeyOrId` as a nullable `UnionKeyOrId?`, which reads from and writes through `NarrowingRef.FillingUnionKeyOrId`. The interface now types both properties as `UnionKeKeyOrId`, so the implementation no longer satisfies the contract. I could change the interface back instead, but the interface is the shared contract other code relies on, so the class should follow it. The type name is unusual, but I keep it exactly as the interface spells it. I also keep the non-nullable and nullable forms, so the property shapes stay the same.

Two things still need a look. First, whether `NarrowingRef.FillingUnionKeyOrId` is already typed `UnionKeKeyOrId?`. Second, whether the default getter's body returns that type; otherwise they need matching updates. The interface also drops its `Shadowable` and `TransactionId` attributes on these members, so anything that probably discovered them through those attributes may need checking. A test should pin down that both properties have the interface's types and still pass values through `NarrowingRef`, including null.